Several places that spawn networked scene objects spell out the default rotation as Quaternion.Euler(0f, 0f, 0f), and one spells the origin as new Vector3(0f, 0f, 0f). This is noisy and inconsistent. Spawn calls should use Unity's built-in identity and zero constants, with spawn behaviour unchanged.

In HexInfo.CreateTown, the town prefab is spawned through PhotonNetwork.InstantiateSceneObject at m_TownHexLand.m_Position. Its rotation is built each call with Quaternion.Euler(0f, 0f, 0f). That is the identity rotation, so Quaternion.identity means the same thing and reads more clearly. The same pattern appears in GameLogic.ResumeMiniHex. FTKHub.NetworkInstantisateMarker also builds new Vector3(0f, 0f, 0f) where Vector3.zero fits, so I'm tidying all three together to keep spawn calls consistent across the codebase.

This is a readability cleanup, not a behaviour fix. The position, group 0, the data array and the follow-up calls stay as they are: PostAwake, StateDataDeserialize, and the viewID assignment in ResumeMiniHex. Euler with all-zero angles gives the identity quaternion, so spawned towns, mini hexes and the marker should end up oriented exactly as before. No new test is really needed. At most, one could check that a spawned town's transform rotation is still identity.